The native test class for the Informix provider only checks that non-query commands run and report affected row counts. Nothing checks that query results come back correctly, or that transactions actually commit or roll back. Reader type mapping could break, for example with non-ASCII strings, 64-bit integers, doubles or NULL columns, and transaction handling could silently do nothing, and no test would fail. I want tests that read typed values back through the data reader and that prove one transaction commits while another rolls back.

Right now the test class exercises `Run` for INSERT and UPDATE against the `fruit` table and asserts on the returned row counts. That covers parameter binding on the way in, but no test ever reads data back. So the reader path is untested: `ExecuteReader`, `FieldCount`, `Read`, the typed getters and `IsDBNull`. The same holds for `BeginTransaction`, `Commit` and `Rollback`. I am adding two facts to the existing class. It already sets up `conn` and the `fruit` table with id, name, price and stock columns, so the new tests need no new fixture.

For the reader test I insert one row with values chosen to catch mapping bugs. The name "äpfel" checks that non-ASCII text survives the encoding round trip. The value 1.25 is exactly representable, so an exact double comparison is fair. The stock value 5000000000L is above the 32-bit range, so truncation to int would show. A second row supplies only `id`, which leaves `name` NULL and lets me assert `IsDBNull(1)`. Ordering by id makes the row order deterministic. The test then asserts that a third `Read` returns false, so the end of the result set is detected.

For transactions, I commit one insert and roll back another. Each insert goes through the three-argument `IfxCommand` constructor that takes the transaction. Afterwards I select `name` and expect exactly one row, "kept". That single check pins down both behaviours: the committed row persists, and the rolled-back row is gone. The literals are inlined here on purpose, so a parameter-binding problem cannot hide a transaction bug.